The SSD lifetime panel misreports in several ways. The years field rounds, so an estimate of about 4.66 years shows as 5 even though the days field shows the remainder past 4. A drive whose host-write counter is still all zero does not show "0". Values are sometimes read before the drive refresh has finished. The endurance timer's ticks can overlap and update controls from outside the UI thread. The panel should show whole years plus leftover days, show zero counters as "0", read fresh data, and tick cleanly on the UI thread.

The lifetime estimate is a double number of seconds. The years label passes seconds divided down to years through Math.Round, while the days label takes the total day count modulo 365. For 1701.4 days that gives 5 years and 241 days, which contradict each other, because 241 days only makes sense on top of 4 whole years. The years field has to truncate. Math.Floor fits because the value is never negative. The days field keeps its Math.Round on the remainder. I will rewrite the comment to say that only whole years count.

The raw SMART bytes are reversed into a big-endian hex string, and a loop walks over the leading characters looking for the first non-"0". That loop runs up to strBuilder.Length, so an all-zero value can have every digit treated as a leading zero and leave nothing to parse. That is probably why an unused drive does not show "0". Stopping the scan one character short, at Length - 1, always keeps the last digit. Nonzero values are unaffected: "000000002710" still becomes "2710". The same loop appears in two places and both need the bound, plus the comment noting that all-zero bytes give "0".

Where the update thread is started, the code goes straight on to read m_Disk's SMART attributes, so it can read the old snapshot while the refresh is still running. Joining right after Start makes the read wait for the replacement. That blocks the caller for the length of the refresh, but the values are useless until then anyway. The timer is a System.Timers.Timer with no SynchronizingObject, so Elapsed fires on pool threads. ThreadtimerCnt can then run concurrently with itself and touch controls off the UI thread. Setting SynchronizingObject to the control marshals each tick onto the UI thread one at a time. I prefer that to adding locks and Invoke calls inside the handler.

The existing test has to change with this. Ticks now need the message loop, so waiting loops must pump with Application.DoEvents. It is also worth asserting that textBox_S still reads "SS" after a plain sleep, which proves that no tick ran off-thread. A new test should use an unused drive with a zero host-write attribute and check that label_HostWrite reads "0". After feeding it an erase count and ticking to 1470 seconds, it should check that the last figures read "4" and "241".